In the customer catalogue lists, the first grid column, the check flag, is wrong. Today it is set from the quantity and price columns (qtes and prxs), so articles without a picture can show as having one, and articles with a picture can show as having none. The flag should be True only when the article's image (img) is present and non-empty.

Each reader loop in listartdevc builds a dtfournisseur row. There are three of them, over dr2, dr3 and dr. In each, Item(0) is True only when GetValue(7) is not DBNull and GetValue(6).ToString is not empty. The existing comment says this means "qtes is not null and prxs is non-empty". So the flag mixes two unrelated columns, and neither of them is the image. I will make both checks use one column, ordinal 8, which should be img. Checking the same column for null and then for empty text is what the flag is meant to express. I still need to confirm that ordinal 8 really is img in every select that feeds these readers. The flag depends on column order, so a query with a different column list would quietly break it. Reading the field by name would remove that risk. I am keeping ordinals only to stay consistent with the rest of this code.

listartdev has the same pattern in its three dro loops and needs the same fix, so the two catalogues do not disagree. A test should cover four cases: an article with an image gives True, a null img gives False, an empty img gives False, and an article with qtes and prxs filled but no image also gives False.